When no eBest token is available, the quote socket stops for good, so live quotes never start after the user signs in again. It should stay quietly off until the access token changes, then connect, without repeatedly calling the server for a dead session.

Right now RunAsync waits while accessToken returns null. Once it has a token, a null from ebestToken makes it return outright. A session that had no eBest token leaves quotes dead until restart, even after a fresh login. Simply continuing the loop instead would call ebestToken on every pass. With a refused token, that probably means another failed refresh and another LoggedOut each time. So I remember the access token that produced no eBest token and skip the ebestToken call while accessToken still returns that same value. A null access token also leaves ebest null and keeps waiting. Any new token from login or refresh gets one fresh try.

The test should start with a bogus stored token and wait for LoggedOut. It then waits past the retry delay and checks that no tick arrived. After a real login it expects a tick, with LoggedOut raised once and RefreshCalls equal to one. The doc comment needs to describe the new waiting behaviour.